Every formatting helper in the report HTML layer has the same one-letter name, `A`, and the compiler chooses between them by argument type. Reading a row of the classification table, you cannot tell which cell escapes text, formats a lap time, prints a signed delta or builds a KPI card. A wrong argument type quietly picks a different formatter. I want each helper to have a name that says what it produces, and every caller in the session and weekend report builders updated to match. The rendered reports must stay exactly as they are now.

Today the classification page builds each table row by calling `HtmlFormat.A` about a dozen times. One call escapes a car number, another formats `C.Best` as a lap time, others handle `C.SustDelta` with a sign flag, `C.Sd` with a "0.000" pattern, `C.PosGain` and `Pts`, and the gap from `C.Gap`/`C.GapLaps`. The headline block uses the same name to build three KPI tuples and then the whole hero section from `Margin`, a label, `Lines` and `Cards`. The meaning of each call depends on overload resolution, so it cannot be read off the line. The margin code already shows the strain: it has to cast `(double?)null` so the compiler lands on the gap-or-laps overload and not some other three-argument `A`.

The root problem is that one overloaded name carries a dozen unrelated jobs. Type alone decides the meaning. A `string` goes to escaping, a `double` to lap-time formatting, a `double` plus a format string to fixed decimals, and so on. If a field's type changes, say a lap time becomes nullable or a count becomes a string, the call still compiles. It then routes to a different formatter and the output changes with no error.

I'll give each overload its own descriptive name: `Esc` for escaping, `LapTime`, `Fixed` for pattern-based decimals, `Delta` for signed differences, `GapOrLaps`, `Int` and `IntOrDash`, `ClassName`, `Kpi` for the card tuple and `Hero` for the headline block. The alternative would be to keep `A` and lean on named arguments at call sites. That only helps where the parameters differ, and it leaves `A(x)` ambiguous to a reader. Wrapper extension methods would add a second layer without removing the first. I'll split `Int` from `IntOrDash` because the points cell already supplies its own dash for a null. The position-gain cells, by contrast, probably rely on the helper to render a missing value as a dash. I still need to confirm that against the existing overloads before naming them.

The edge cases are the places where the old overloads were chosen by subtle typing. The `(double?)null` cast stays in `GapOrLaps`, because the laps-only margin still needs the null gap. The `signed: true` named argument in the other builder's pace delta has to match the parameter name on `Delta`. Nullable `Total?.Top25Delta` must still reach the nullable overload of `Delta`. `Lead.AvgCost.Value` and `Math.Abs(Change)` must still go to `Fixed` with their patterns. Nothing in the format strings, the "–"/"—" placeholders or the markup around the calls should move.

Besides the helper class itself, every caller has to change together. That covers the other `SessionPageBuilder` partial files, including the summary KPIs, `Source`, `ClassCell` and `CarRowAttributes`, and `WeekendReportBuilder`'s `CarAttributes` and `Source`. There are probably more in files I haven't opened yet. Removing `A` outright, rather than leaving it beside the new names, makes the compiler point at every remaining caller. That's how I'll make sure nothing still routes through the old overloads.

Because this is meant to be a pure rename, the strongest test is a golden comparison. I'll render a race session report and a weekend report from fixed timing data before and after, and require byte-identical HTML. Small unit tests per helper should also pin the behaviour the names now promise. `GapOrLaps` with a null gap and positive laps should produce the laps text. `Delta` with the signed flag should prefix a plus. `IntOrDash` should turn a missing value into a dash, and `Esc` should escape quotes and angle brackets in driver names and car numbers.